The header model WsRmtSinglePaymentReqStatusHdr loads its request and response children (WsRmtSinglePaymentReqStatusIn and WsRmtSinglePaymentReqStatusOut) through a generic foreign-key helper. Across the models, that helper is being replaced with direct queries. These two child lists should instead be loaded straight from their own tables, filtered by the header's EntryID plus any optional caller filter. Callers should see the same results as before.

Right now both navigation methods pass the parent name "WsRmtSinglePaymentReqStatusHdr", EntryID as a string, and sqlFilter to DTO.WsRmtSinglePaymentReqStatusIn_XWithFK and DTO.WsRmtSinglePaymentReqStatusOut_XWithFK. I can't tell from these lines how those helpers turn the parent name into a column. Related models are moving off their own assorted helpers (_X, _F, SelectWhere, List_X) to explicit SELECT statements against [dbo].[tb...] tables, so I'll do the same here. Each method will select from tbWsRmtSinglePaymentReqStatusIn or tbWsRmtSinglePaymentReqStatusOut where WsRmtSinglePaymentReqStatusHdrFK equals EntryID. I'll pass that string to the DTO overload that accepts a SQL string. That overload still needs a check that it exists for both types and returns Task<ICollection<...>>.

Some neighbours bind EntryID through Utils.V with a SqlParameter. Others, such as AddressLocation, concatenate it directly. I'll use the concatenated form to match the simpler DTO-string overload, since EntryID is probably numeric. There are two edge cases. An empty sqlFilter must add nothing. A non-empty filter goes inside parentheses after AND, so an OR in the caller's text cannot widen the result past the FK match. A test should pin down the generated SQL for both cases, and check that only rows with the matching WsRmtSinglePaymentReqStatusHdrFK come back.